A loop node does not honor the repeat count passed to its constructor. Every loop starts as infinite unless the count field is set by hand afterwards. Completed iterations are also counted backwards, so a loop stops or continues at the wrong time. A loop built with a count N should run its child exactly N times and then finish.

Right now the `BevNodeLoop` constructor ignores `_i_LoopCnt` and always assigns `kInfiniteLoop` to `mi_LoopCount`. The only way to get a bounded loop is to write the public field after construction. In the update path, when the child finishes, `mi_CurrentCount` is incremented and compared with `mi_LoopCount`. The node goes back to `k_BRS_Executing` only when the two are equal, which is the inverse of what a loop needs. A bounded loop probably ends after its first pass unless that happens to be the final one.

I'll store `_i_LoopCnt` directly and flip the test to `!=`. The node then keeps executing until the count is reached. The default argument is -1, probably the same value as `kInfiniteLoop`, so that case should stay endless because the incremented count never equals it. Existing callers that set `mi_LoopCount` afterwards still work. A count of 0 or below goes past the target on the first increment and would also run without end, so that case needs a look. Tests should check that a count of three runs the child exactly three times and then completes. They should also check that the default keeps running.